The U-type bay-window under-board component cannot yet be loaded from its JSON component record or drawn, so it never reaches the drawing output. The other bay and shear-wall components are getting the same treatment. It should read its horizontal-board sizes and count information from the record, and side-board sizes where it has side boards. It should then draw a closed plan outline with a title. The plain U type has a side board only on the left. Variants with a board on both ends, or on neither, must come out right from the same logic.

Right now this class only declares its data, including a reference to the type-two variant that stays null until something assigns it. Nothing fills the size or count fields from the JSON record, and nothing draws the part. The sibling components follow a common pattern. They deserialize a data object through CDrawingMgr.DeserializeJsonToObject, fill the count fields with readCountData, chain parseSize calls with && so that any bad value fails the whole read, and then draw geometry followed by drawTitle. I'll follow the same pattern here, reading into BayUnderBoardData_U, and add the Newtonsoft.Json.Linq import for JObject. The TorviroCommon import probably isn't needed anymore, but I still need to confirm the file builds without it.

The U variants differ only in which ends carry a side board. So I'd rather use two protected flags, left true and right false by default, than give each variant its own reader and drawer. The type-two and type-none classes then only need to set the flags. The reader asks for side-board width and thickness only when at least one flag is set, so a board with no side boards doesn't fail on missing side-board values. The outline is a single closed polyline built as a coordinate list. It runs along the bottom from 0 to horiBoardWidth. Where there is a right side board, it rises to sideBoardWidth, steps in by sideBoardThick, and drops to horiBoardThick; otherwise it goes straight up to horiBoardThick. It then crosses to the left end and adds the mirrored notch, or just comes down to 0, horiBoardThick, before closing.

Tests should cover all four flag combinations and check the vertex coordinates, especially the inner corners at horiBoardWidth - sideBoardThick and at sideBoardThick. They should check that a bad horizontal size returns false. They should also confirm that a record with no side-board values parses when both flags are false and fails when either flag is true.